The goalkeeper challenge does not start where the keeper stands. After the shot, the footballer chases the ball from wherever it is and starts the challenge as soon as it reaches the ball. Where that happens depends only on how fast it runs, so the keeper's configured distance has no effect on where the keeper is met. The challenge should start when the ball reaches the current keeper's place, so that keeper distances shape the run. The "beat a keeper" objective should be reachable at a predictable point, and a run that scores should meet the next keeper further on.

Today `Run` in `PlayerAvatar` accelerates `Speed` up to `maxRunSpeed` and moves the avatar toward the ball, clamping each step to the gap. Once the remaining gap fits within one step, it pushes INIT to the goalkeeper manager and VOLLEY to itself. The meeting point is simply wherever the runner catches the ball. With an acceleration of 300 and a cap of 900 (the boot scene overrides the cap to 600), that can be almost anywhere. Each keeper's `distanceToPlace` in `GoalKeeperParams` is never consulted here, and that is the cause.

I want the challenge to wait at the keeper. On entering `Run`, if the avatar is still behind the ball and a `goalKeeperManager` exists, I place it at the current keeper's `distanceToPlace`. Update then moves it forward by `Speed * Time.deltaTime` every frame. The challenge fires once the ball's x is at or past the avatar's x. I prefer this to keeping the chase and adding a separate distance check, because the avatar itself marks the keeper's spot and the ball-catches-runner test stays a single comparison. The "still behind the ball" guard matters after a goal. In that case something else probably places the avatar for the next keeper, which leaves it ahead of the ball, so Enter must not move it again. A manager-less scene keeps the avatar where it is.

Since the avatar now drifts ahead of the ball, it has to be slow, so I drop acceleration to 50 and the cap to 150. I remove the boot scene's 600 override and bring keeper distances down to `6000 * i - 1000`. What happens if the ball stops short of the running avatar still needs a look. A test should pin down that a shot reaches "keeper: Resistance", that tapping through it returns the keeper to Idle, and that the beat-a-keeper objective is counted.